If anything throws while the shared mutex is held, either during the polling pass over the multicast TX priorities or while a processor is being registered, the mutex is never released. Every later pass or registration then blocks forever and the IO service silently stops. The mutex should always be released, even when an exception occurs.

The polling loop calls mutex.WaitOne(), walks multicastTXPriority and the processors, and calls into each processor, for example SynchPAL1131SymbolAlias. Only after that does it call mutex.ReleaseMutex(), and then it sleeps 50 ms. The registration method is built the same way. It takes the mutex, builds a RedundantVXProcessor or a plain processor, stores it in Processors[config.Address], and adds priorities with multicastTXPriority.Add. That Add throws if the key is already present, and the processor constructors or the sync calls could also throw. Any of these leaves the mutex owned and skips ReleaseMutex. A Mutex owned by a thread that dies is reported to the next waiter as abandoned. A thread that catches the exception and keeps running still owns it, so other threads block on WaitOne.

I'll wrap each guarded section in try/finally and put ReleaseMutex in the finally. I'm not switching to a lock statement, because the Mutex may be used elsewhere and changing its type is a larger change. The polling loop's exception handling, if any, probably still needs a look. A test should make registration throw, for example with a duplicate priority, and then check that a second registration or the polling pass can still get the mutex.